Calls ending on line 4 misbehave. The history entry saved for a line 4 call, incoming or outgoing, does not carry that call's own duration. A call on line 4 that was transferred away does not reliably end silently the way transfers are meant to. The line's call-slot counting also goes out of balance: every ended call gives a slot back that it never took. Line 4 should record its own duration, honour its own transfer marker, and keep its slot accounting even so the line keeps working call after call. The file also carries imports it does not use.

The handler that runs when a call on line 4 ends has a try/finally around the whole job. The finally always unsubscribes the line's call events, logs that the line 4 call is done and releases `semaphore4calls`. Nothing in the try ever waits on that semaphore, though. Each completion therefore hands back a slot it never took. Depending on how the semaphore was built, `Release` either grows the count past what it should allow or throws once it hits its maximum. After that, the gate meant to serialize line 4's teardown no longer holds. I'll make `semaphore4calls.Wait()` the first thing inside the try so each run takes exactly one slot and the finally gives exactly that one back. The handler for another line is getting the same `Wait` at the top of its try, so the lines stay consistent.

I could put the `Wait` before the `try`. That would avoid releasing a slot that was never taken if `Wait` itself fails. A plain `Wait()` with no timeout is probably only going to fail if the semaphore has been disposed, and at that point the `Release` in finally fails as well. Putting it first inside the try matches the other line, so I'll do that. I'll also shorten the comment in finally so it says the block releases the slot the handler took, instead of warning about mismatched waits.

The tone decision reads the custom property `iscalltransferred` from `call4`. When the value is there and is not "yes", it sets `hertarafteydiler4`, and that flag also gates the media teardown further down. Every other name in this handler carries the line number: `Callerid4`, `CallID4`, `DialedNumber4`, `Reasonofstate4`. The transfer marker for line 4 is probably written under `iscalltransferred4`. Reading the unsuffixed key means the check looks for a value that line 4's transfer never sets, so the transfer doesn't take effect here. I'll switch both the null check and the "yes" comparison to `iscalltransferred4`. I still need to confirm that the transfer code really writes that key for line 4. If it doesn't, this rename just moves the mismatch somewhere else.

The history writes have the same kind of slip. All four paths pass `duration` to `UpdateHistoryAsync` or `InsertHistoryAsync`: incoming update, incoming insert, outgoing update, outgoing insert. Everything else in those calls is line 4 specific. `duration` is probably a field shared with another line, so line 4 rows get some other call's length. I'll pass `duration4` in all four places. I should check that `duration4` is actually set when the line 4 call connects, or these rows will get an empty or zero value.

The usings need tidying too. `Galtezo.Core`, `Galtezo.Model.Api` and `Galtezo.Model.Utilities` are unused. So are `ClosedXML.Excel` and `CsvHelper`, now that CSV and Excel export lives in its own classes. The logger namespace import becomes `using static Galtezo.Logger.Log4Net`, as the other handler and the new exporter and importer classes do, so `log4galtezo` resolves directly. The remaining usings stay as they are. I need to recompile to be sure nothing else in this file relied on the dropped namespaces.

Tests should cover three things. First, the semaphore count after one or several line 4 hang-ups, including one that throws partway through, should be back at its starting value every time. Second, a line 4 call marked `iscalltransferred4` = "yes" should not set the tone flag, and a different value should. Third, the incoming and outgoing history rows, on both the insert and update paths, should store line 4's own duration and not another line's.